The collision handling in CollisionChecker is hard to read because almost every object check is wrapped in an explicit `(bool)` cast: the rigidbody, the car, the seat and occupant, the network player, the death and control components, the animation handler, the player data, the skydiving component and the camera. The same method already tests `!data` without a cast, so the style is inconsistent too. I want these checks written as plain truthiness tests, the way the rest of Unity code normally reads. Collision behaviour must stay exactly the same: car impacts, grounding, footstep sounds and the skydiving branch.

The collision callback runs a chain of guards. If the other collider has a rigidbody, and we have `death` and a `hasControl` that reports control, it looks up a `Car` in the parent. If we are not seated and `sitting.sinceLeftSeat` is over 1 second, it scales the impulse by 0.05. If that force's magnitude exceeds 15, it walks from `driverSeat` to `occupant` to the occupant's `NetworkPlayer` to credit a `NetworkOwner`. Further down, the `anim` state gate, the two `data.TouchGround` calls, the footstep check on `ownCamera`, and the skydiving `else if` all use the same explicit `(bool)` casts. None of these casts add anything. They only clutter conditions that are already long.

Dropping the casts keeps the meaning only if each operand converts to bool implicitly. The fields involved (`Rigidbody`, `Car`, `Seat`, `Transform`, `NetworkPlayer` and the various components) are probably all `UnityEngine.Object` subclasses, whose implicit bool operator also treats destroyed objects as false. The existing uncast `!data` test confirms this for `data`. Before relying on it, I still need to confirm that each remaining type, such as `death`, `hasControl`, `sitting`, `anim` and `skydiving`, is a Unity object. If one of them only defines an explicit conversion, the cast has to stay. A plain `!= null` comparison is not a good alternative here. For components, `== null` does go through Unity's overloaded equality, but it reads differently from the `!data` style already in the method, and it is easy to get wrong if a variable is ever typed as an interface.

I am keeping the scope narrow. `Player.localPlayer != null` stays as it is, because it is already an ordinary comparison. The indentation of the skydiving `else if` is odd, but I am leaving it alone so this stays purely a cast cleanup. No other file needs to change, since nothing about the method's signature or behaviour moves.

There is nothing new to unit-test, because the logic is meant to be identical. The check is that the project still compiles, and then a quick play check of the paths these guards protect. A car hitting an unseated player above the force threshold should still assign the driver as the network owner. Landing should still call `TouchGround` and play one footstep only for impulses above 0.3. A long fall with skydiving disabled should still reach the rigidbody loop. It is also worth confirming that a destroyed car or occupant is still treated as absent.